Several locals and parameters in the player scripts have meaningless or misspelled names, such as asd, l, q, eng and _weaknessPoweBAFF. This makes the pill-spawning, inventory-pickup, IK and stats code hard to read. Rename them so each name says what the value is, without changing behaviour.

In Aim.Start, asd holds a random count from Random.Range(1, 4), and the loop destroys entries from the end of _Points while i is above it. So it is really the number of pills kept, and pillCount says that. The comment above the loop names asd in its example, so the comment has to change along with the variable or it will point at nothing. Further down, l holds the bool from Inventory.AddToInventoryPlayer, and the block under !l turns the item's collider and rigidbody back into physics objects. Calling it added makes that fallback read plainly.

This is a pure rename, so I leave the logic and the loop bounds as they are. In the other scripts, q becomes weight, eng becomes pitch, and _weaknessPoweBAFF becomes _weaknessPowerBAFF at every use. The private field and the locals need no further changes. The parameter rename in flashlightIK_wset probably does not affect animation events that call it by method name, but that is worth a quick check. A compile plus an in-game smoke test of pill spawning and pickup should confirm nothing changed.